When the calculated-attribute list for a data-driven model is requested for the first time, another caller asking for the same model at the same moment can receive an incomplete list. Callers should only ever get the complete list for a model, from the first request onward.

Right now, when `modelId` is missing from `formattedcache`, the method stores an empty list under that key straight away. It then fills that stored list in place while it works through the formatters. Any thread that checks `ContainsKey` during that time finds the key and gets back the half-filled list. I want to build the list in a local variable and write it into `formattedcache` only once it is finished, then return it. That way no reader can get hold of it while it is still growing. I am not adding a lock around the work. Two threads may still both compute the list and both write it. Each writes a complete list, so that is acceptable. Whether the dictionary itself tolerates concurrent writes still needs a look.

Errors in the loop are caught and logged, so the final store still runs. After a cycle error the cached list stays empty, the same as today. The difference is that if something outside that try throws, nothing is cached and the next call tries again. A test should check that a concurrent reader never gets a partial list. It should also check that a second call returns the same contents as the first, and that a cycle error leaves an empty list in the cache.